The Renumber room-and-door scan builds its JSON with separator flags named f2 and f3. These names say nothing about which array each flag guards, so the code is hard to follow and easy to get wrong when editing. I want them renamed for what they track. The JSON output must stay exactly the same. This matches the rename cleanup going on in the sibling tools.

The scan appends a "rooms" array and then a "doors" array to one StringBuilder. Each loop uses a boolean that starts true. The loop writes a comma before every element except the first, then sets the flag to false. The room loop uses f2 and the door loop uses f3. Those names look like leftovers from a counting scheme and do not say which array they belong to. A reader has to trace back to the initialisation to see which flag is which. I'm renaming them firstRoom and firstDoor. This is a pure rename: the order of skip checks, comma append and flag reset stays the same. In the room loop, elements that are not rooms or lack a LocationPoint still continue before the comma logic. In the door loop, the comma still comes after the to/from-room try block.

I'm not swapping the flags for string.Join or a shared helper. That would rearrange how the output is built, and this cleanup should carry no behavioural risk. The sibling files get the same treatment (mode to apply, src0 to sourceSheet, fascia to ourWalls), so I keep to renames only. A test should check that a scan of a model with several rooms and doors, including skipped rooms, still yields valid JSON with no leading, trailing or doubled commas.